The command-line host-key and certificate callbacks still return the old trust decision values. The shared trust decision type now separates "accept for this connection only" from "accept and save to known hosts", so the CLI has to follow it and keep its current behaviour. A `--fingerprint` match should trust the key or certificate for this run only. `--accept-new` should trust and save it. Probe mode should still reject. New CLI commands, such as the upcoming folder sync, also need to create these callbacks for ordinary connections without spelling out that they are not probes.

Today `CliCallbacks` answers host-key and certificate prompts with `TrustDecision` values. Probe mode returns `Reject`. A matching `--fingerprint` returns `Trust`, and `--accept-new` returns `TrustAndRemember`. Any other case goes through `Deny` with a message. For host keys, a stored entry that reaches this point is refused even when `--accept-new` is set. The constructor takes both `Options` and `probeOnly`, so every caller has to say whether it is probing.

The decision type now uses names that state what happens to the store: `AcceptOnce` and `AcceptAndSave`. I map `Trust` to `AcceptOnce` and `TrustAndRemember` to `AcceptAndSave`, and change nothing else. The fingerprint path should stay once-only. A script that pins one key with `--fingerprint` should not quietly fill the known-hosts store. `--accept-new` has always meant "remember", so it maps to saving. I am not rethinking the comparisons. The host-key fingerprint check stays ordinal and the certificate check stays ordinal-ignore-case, as they are now.

For the constructor, I give `probeOnly` a default of `false` rather than adding a second overload. Nearly every new caller, probably the sync command among them, connects for real. A default keeps the existing probe call sites valid and keeps the trust logic in one place. I still need to check the other places that switch on or construct trust decisions, such as the app's own callbacks and the session code that acts on them. Those must handle the renamed values the same way, and any leftover use of the old names has to go.

A test should pin down four outcomes for both host keys and certificates. A matching `--fingerprint` gives `AcceptOnce` and saves nothing. `--accept-new` on an unknown key gives `AcceptAndSave`. A known but changed host key is still denied even with `--accept-new`. Probe mode still gives `Reject`. It should also check that constructing the callbacks with only `Options` behaves as non-probe.